Several local variables in the mod manager service have names that say nothing about what they hold. Examples are `match2` for the regex match on the Fabric server jar name, `us` for the position of the underscore in a backup file name, and `full2` for the resolved path of a folder being cleared during a restore. Readers have to trace each one back to its assignment to understand the logic. These variables should get descriptive names so the code reads on its own. Nothing the service does should change. This is part of a wider naming cleanup across the services.

There are three spots in ModManagerService. The first is in the version-detection code that looks in the `.fabric` folder. It takes the first `*-server.jar`, matches its file name against a pattern ending in `-server.jar`, and on success returns the captured version along with ".fabric folder". The result of that match is called `match2`. The "2" suggests an earlier match, but it is unclear what it is meant to be distinguished from. The second is in the backup listing. `us` holds the index of the first '_' in the file stem, and the reason text is everything after it, but only when that index is greater than zero. The third is in the restore. For each line of folders.txt, `full2` is the path resolved through `ResolveInside`, and any managed-extension files directly inside it are deleted.

I'll rename them to `fabricJarMatch`, `underscoreIndex` and `folderFullPath`. Each name says what the value is. I'm not adding comments, because the comments already there describe the rules, such as "first '_' separates the timestamp". Only the names were opaque. I also won't extract helpers or restructure anything. The point is that behaviour stays identical and the change is easy to review.

Edge cases to keep intact: the `?? ""` guard when no jar is found, the strict `> 0` test so that a stem starting with '_' gives an empty reason, and the `Directory.Exists` check before enumerating. For each rename I'll check that every use within its scope is updated and that the new name doesn't clash with another local in the same method or an enclosing lambda. No new tests are needed. Existing tests for Fabric version detection, parsing of backup reasons, and folder clearing on restore should pass unchanged, and that is the check I rely on.